When a pregnant woman's record is saved with a re-screening ("ar_sbsc=是") at a different testing unit than the first screening, the re-screening unit name is wrong. The name of the re-screening unit ends up on the first-screening record, and the re-screening row in sj_ycf_jbqk_extend keeps the first unit's name or whatever name the request sent. Each screening should keep its own unit name. Saving a re-screening must not change the first screening's unit name. The test for this scenario should use a distinct re-screening unit.

In sbscSaveCallBack, the re-screening branch fills arExtend. It takes sbsc_scdwid from ar_sbsc_scdwid and falls back to model.sbsc_scdwid. When that id is set, it looks up the unit through OrgUnitLogic.GetModel, but it writes dm.mc into model.sbsc_scdwmc, which is the first-screening name. It then sets arExtend.sbsc_scdwmc unconditionally from ar_sbsc_scdwmc, or from model.sbsc_scdwmc when that field is absent. So when the re-screening unit differs, the main record's name is probably clobbered. The extend row only gets the right name by accident, through that model fallback, and only when no ar_sbsc_scdwmc is posted.

I'll point every write in this block at arExtend. First I seed arExtend.sbsc_scdwmc from the request or the model. Then a successful lookup overrides it with dm.mc. When the id is empty, the name falls back to a non-empty ar_sbsc_scdwmc, or else the model's name. The trailing unconditional assignment must go, or it would undo the lookup. Seeding first covers the case where the id is set but the lookup returns null. In that case the name stays at the request or model value. Nothing in this block touches model.sbsc_scdwmc any more.

The existing test posts no ar_sbsc_scdwid, so the re-screening unit equals the first one and the bug never shows. I'll post ar_sbsc_scdwid=dw02. The test should check that sj_ycf_jbqk_extend.sbsc_scdwmc becomes 青秀区妇幼保健院 while sj_ycf_jbzl.sbsc_scdwmc stays 妇幼保健院. That pins down both sides of the fix.